When annotating a game from engine evaluations, the code has no single place that maps evaluation grades (good, mistake, blunder, inaccuracy) and forced mates onto standard PGN numeric annotation glyphs. Without one, output can drift from the PGN standard. A shared mapping is wanted so annotated games stay consistent.

Today the Game class holds the SAN move text and a list of Annotations, but no typed notion of which PGN numeric glyph an engine verdict should become. Any code that grades a move has to write the dollar numbers itself, and that is easy to get wrong. I want a byte-backed enum nested in Game, so a glyph is written as "$" plus its numeric value. The values come from the standard: $1 good, $2 poor, $4 very poor, $6 dubious, plus $18 and $19 for a decisive advantage for white or black when there is a forced mate.

Engine vocabulary (Mistake, Blunder, Inaccuracy) and PGN vocabulary (PoorMove, VeryPoorMove, DubiousMove) both appear in code, so I give them duplicate members with the same value rather than pick one set. The catch is that converting such a value back to a name through the enum's ToString is ambiguous. A test should pin each member to its number. The code that emits annotations probably still needs to be switched over to the enum.